The BLL.LIB.GeneralBLL.ComponentStatus enum has many names that all seem to mean "success": Insert_Success, OK, Ok, Succeed, Success, Successfull, Succesfull, NormalAndCompleted and Done. Callers compare against whichever one they picked. When a component reports success under one name and the caller checks for another, the check quietly fails, and follow-up work is skipped with no error. In this file, that work is the links, sent items and related rows after an official letter is inserted. Components and callers should agree on one success status so that a successful operation is always recognised.

In this file, several routines build an OfficialLetter, set fields such as AttachedFileCount to 0, and call OfficialLetterComponent.InsertOfficialLetter. They compare the result with ComponentStatus.Insert_Success. Only on a match do they continue: saving the sent item, linking the event through AttacheBargeToLetter.LinkEventByLetter, and writing the rows keyed on SN_tbl_OfficialLetter. The comments point out that everything later depends on that key. So a mismatched status here skips everything after the insert, even though the letter row itself was probably written.

The cause is in the enum, not in this file. Other callers of the same InsertOfficialLetter compare its result with Succeed or NormalAndCompleted, not Insert_Success. A single method cannot meet all three expectations unless those names share a value. That is fragile at best, and at worst some call sites never enter their success branch. Other components show the same pattern with OK, Ok, Success, Successfull, Succesfull and Done. I want one success member, OperationSuccessful, that every component returns on success and every caller tests for.

I could instead keep the old names as aliases with the same underlying value. That would leave the spelling spread in place and let new code pick yet another name. I could also change only the callers that look wrong, but without one canonical member I cannot tell which name is "right". So I replace the comparison at every call site, including the five InsertOfficialLetter checks in this file, with OperationSuccessful. The components that produce the status have to return it too. I still need to look through the BLL components and the enum itself to confirm every success path returns the new member. Removing the old names then lets the compiler flag any caller I miss.

Edge cases: the failure branches keep their current behaviour. In this file nothing else is saved when the insert does not report success, and that stays as it is. I am not changing what counts as failure, only how success is named. A component that currently returns a success synonym on a partial or odd outcome would now be treated as plain success. I should check whether any of the old names meant something narrower than "the operation completed". Comparisons against non-success statuses also need a look, so they don't get folded in by mistake.

For tests, I'd pin down that InsertOfficialLetter returns OperationSuccessful when the insert succeeds. Each of the five routines here should then go on to create the sent item and the event link for the new SN_tbl_OfficialLetter. A failing insert should still leave no sent item, link or payment order behind. A broader test could make sure no component returns a status outside the agreed set on its success path.